The player's global record keeps only the test group and whether the first-time flow is over. We cannot tell how many times a player has launched the game or how long they have played in total, so analytics cannot report or segment by these. The record should also keep a launch count that includes the current launch and a running total of play time that includes the current run. Both should persist across launches in the same saved record.

Today the record model loads a small data object from global_record.json the first time it is accessed. A missing or unreadable file gives the defaults. Every setter writes the file again. The data object has only the test group and the first-time flag, so there is nowhere to keep a session count or accumulated play time. I will add two fields to that object, an int session number and a float total duration. Old files probably deserialize with both at zero, which is the right starting point for an existing player.

The launch count only needs an increment and a save at startup. Duration is harder. I don't want to write the file every frame. So I will keep the last time I banked play time, from Time.realtimeSinceStartup, in memory. Reading the total gives the stored seconds plus the time since that mark. Banking stores that sum and moves the mark to now, so calling it on both pause and quit does not count the same interval twice. When nothing has marked a start, the mark is zero, which means "since startup" and is acceptable. The game's startup path still needs to call the counting method once, and pause and quit handlers need to call the banking method. That wiring lives elsewhere.

I also need to check what happens with time spent in the background after a pause, because banking alone does not reset the mark on resume. A test should check three things: the count goes up by one per start and survives a reload, repeated banking adds no extra time, and the total after a reload equals what was banked.